Several test classes each carry their own copy of a helper that waits for a dialog, answers every open one with OK and reports what it said. The copies wait different lengths of time, and one returns the dialog object instead of its message. This invites drift and flaky timeouts. The tests should share one dialog helper that behaves the same everywhere.

SettingsTests has a private Dialog that waits up to 10000 ms by default, takes the first open ConsoleUserDialogs message and answers all open dialogs with true. InverterSetupTests has the same helper with a 20000 ms default. Another class waits 30000 ms, with a comment that an unconfirmed save only fails once its guard time of two seconds a value runs out. OtherScreensTests differs more: it uses the WaitFor default, answers only the first dialog and returns the Dialog object. The short waits are probably the weak spot, because a slow failing save could outlast 10 seconds.

I'll put one public static Dialog on TestApp, which already holds shared helpers such as Menu. It takes 30000 ms as the default, since the longest wait fits every caller, and keeps the optional milliseconds argument. It returns the message string and answers all open dialogs. The OtherScreensTests calls then drop .Message. Every caller should still see the same message text it asserted on before.